The binder that maps type names while loading workspace and template files currently accepts any type the stream names. When it can't resolve a name, it hands back null and lets the formatter fall back on its own. I want loading limited to the kinds of types these files actually contain. Anything else, or anything unresolvable, should fail with a clear serialization error, so loading behaves predictably.

Right now `BindToType` returns whatever the earlier lookup found. Otherwise it tries the one-off BraneRix-to-Lorvitor renames, and as a last step returns `_bindingMapper[typeName]`, which may be null. In that case the formatter resolves the type itself, so the set of types that can come out of a blob is effectively open. I want both exit points to go through one check, `Allowed`, which throws a `SerializationException` naming the type. Because I take over resolution, the null case has to mimic what the formatter would do: load the assembly by its simple name via `Assembly.LoadWithPartialName` and call `GetType`. If that still fails, I throw "is not found." rather than returning null.

The accepted set in `IsAllowed` follows what the blobs hold:
- primitives, enums, string and object
- value types in System and System.Drawing
- generic collections from System.Collections.Generic
- `System.Drawing.Bitmap` for template thumbnails
- anything from the assemblies in `_assemblies`

Arrays recurse on their element type. Generics must also pass for every type argument, so a `List<T>` of something outside the set is rejected. A whole-namespace rule for System would be simpler, but far too broad. A test should load existing workspace and template files successfully. It should also check that an unlisted type throws "is not allowed." and that an unresolvable name throws "is not found.". The class probably needs System.Linq for `All`, which still needs a look.